The main window is moving to a sidebar with provider cards, but its event wiring still assumes the old menu-and-checkbox form. It reacts to old menu items and option boxes, still treats WiVRn as a launch provider instead of Tig3r, and keeps polling status while the window is hidden in the tray. After a failed startup, the saved state appears but the problem itself does not. I want the window to react correctly to the new provider cards and settings, to show startup failures, to apply the startup preset once when asked, and to stop background polling whenever it is hidden.

Today one method wires up every form event, taking the startup failure as a parameter, and does it entirely with inline lambdas. It subscribes to menu items (help, about, startup, rescan, diagnostics, open data folder) and to checkboxes such as disablePrimary, disableSecondary and enableOculus. The new layout builds a sidebar of buttons and a row of provider radio cards, so those menu items and checkboxes no longer line up with what the window shows. The method also returns early after a failed startup with only PopulateControlsFromState(null), so the user sees settings but not the reason startup failed. The VisibleChanged handler refreshes on return but never calls RefreshPollingMode, so hiding to the tray leaves the status timer in its previous mode until some other event runs.

I'll turn each lambda into a named handler on the partial class: closing, resize, closed, tray open/exit, exit timer, game and method changes, keep-vector, apply and remove, status tick, activated, visible changed and shown. Named handlers let the layout code attach them next to the controls it creates. I still need to check where that wiring lives now and subscribe each one, because moving the bodies out of the old method means nothing is attached until that is done. The handlers read startupFailure, so it has to be a field rather than a parameter. I'm dropping the menu subscriptions rather than keeping them behind null checks. The sidebar covers those actions, and dead wiring would only hide mistakes. The capability checkboxes become multiplier, hybrid and overlay-position handlers, and there is a new Advanced handler that goes through Run like Apply and Remove.

Provider cards are radio buttons, and unchecking the old card also raises CheckedChanged. The provider handler must therefore call ChangeProvider only when the card is now checked and we are not loading. Otherwise every switch would run twice, once for the card going off. The launch hook's provider filter changes from WiVRn to Tig3r, keeping VectorXR. Anything else still returns a completed task without saving.

Shown now does the startup work itself. It hides first if the app was asked to start hidden, then sets sessionReady. Hide raises VisibleChanged, and at that point sessionReady is still false, so RefreshPollingMode runs but RefreshOnReturn does not. That order matters. With a startup failure it shows the problem and returns before any refresh or polling. Outside preview it runs RefreshState, and if ApplyOnLaunch is set it applies the startup preset exactly once, guarded by startupHandled, with failures sent to the same problem display instead of a message box. Preview only updates the current-setup view. Then it sets the polling mode and, outside preview, checks for updates. Because this handler is async void, exceptions outside Run would escape, so RefreshState and the startup preset go through Run.

The behaviour I'm keeping as is: closing still saves first, never intercepts after a failed startup, lets Windows shutdown through, and otherwise hides with a tray balloon outside preview. Exit still defers to the timer outside preview or when busy. The keep-vector prompt still asks once per game and reverts by setting Checked false, which re-enters the handler and saves the unchecked state. The loading flag still guards every change handler.

Tests should check several things. Hiding switches polling off immediately. A startup failure shows its message and never starts RefreshState. The startup preset applies once even if Shown fires again. The launch hook acts only for Tig3r and VectorXR. Unchecking a provider card does not trigger a provider change.